When a downloaded farm info temp file deserializes to nothing, the empty result still overwrites the local farm info, so the player's farm info falls back to defaults. Empty farm info should be refused and the existing local data kept. Empty list files should still replace local lists.

Right now the replace step deserializes the temp file with DeserializeFromTemporaryFile<T>. That is the integrity check, and a VelmezoDeserializationException skips the save. A file that parses cleanly but holds nothing comes back as null, though. The code then logs "Replacing local data…", calls SaveDataFile with that null and sets success. For list-type master files that is correct, because an empty file really means an empty list. For MasterDataFile.FarmInfo it probably means the local farm info gets swapped for defaults on the next load.

I'll put a narrow guard before the log and save. When the result is null and the file type is FarmInfo, it logs a warning naming the temp file and index and returns false, leaving the main file alone. I'm not rejecting null for every type, because that would stop legitimate empty lists from clearing stale local data. Callers that treat false as failure should still be checked to see how they react. Tests should cover three cases: an empty FarmInfo temp file is not saved and returns false, an empty list file is still saved, and a malformed file still skips the save.